During the tutorial, the race buttons still fire their normal pressed and released handlers, so the regular race logic runs while the tutorial is trying to drive that button itself. The tutorial should be able to take over a button so that presses and press time are still recorded, but the normal game reactions do not happen.

Today RaceUI_ButtonX, on a touch inside its rect, grabs the finger on the first frame and shows the pressed sprite (when releasedCallback is set and displayPress is on), adds Time.deltaTime to pressTime on every frame, and calls pressedCallback each frame. ReleaseTouch resets thisFinger and pressTime, then hides the pressed sprite and presumably calls releasedCallback. The `active` flag can't serve the tutorial, because the tutorial still needs thisFinger and pressTime to update so it can check what the player is doing. So I'll add a public bool, on by default, that only gates the callback paths and leaves finger tracking and pressTime accumulation alone.

The pressed-sprite display sits inside the same releasedCallback checks, so with the flag off the button won't show visual press feedback either; I accept that, since the tutorial probably handles its own visuals. The tutorial code elsewhere has to turn the flag off and back on. A test should show that with the flag off, pressTime still grows and resets on release while neither callback runs, and that with it on, behaviour is as before.